While an answer's result is on screen in the emotion games, a second click or confirm is still accepted. It scores again and starts another clear, so rounds get skipped or counted twice. Separately, a popup reopened before its earlier timeout runs out gets hidden early by the old timer. Answers given during the result display should be ignored, and each popup should stay up for its full latest timeout.

The base class GameBehavior holds state shared by the game screens. Today nothing stops a subclass from taking another answer while the one-second result of the last answer is showing. UIEmotionOneInRow.EmotionClicked and UISituation.ConfirmSelection broadcast the match and start WaitAndClearMatch on every answer, so quick repeat input overlaps two clears. I'll add a protected _matchPending in the base, since both subclasses inherit from it. Each sets it right after broadcasting, returns early while it is set, and clears it when WaitAndClearMatch wakes up. One edge case: if the screen is disabled during that second, Unity stops its coroutines, the clear never runs and the flag would stay stuck forever. So the base class gets an OnDisable that resets it. I'd rather do that than rely on the next round's setup to reset it.

_AutoHide has its own problem. Every call waits and then hides unconditionally, so an earlier coroutine closes a popup that was reopened since. Stopping the old coroutine would need its handle kept per popup. A simpler fix is a private counter that each call bumps. After the wait, the coroutine hides only if its value is still the latest. The counter is shared across all popups, so a later popup also cancels an earlier popup's pending hide. That needs a look at how popups are shown together. Tests should pin down that a second click within the second is ignored, that disabling mid-result frees input, and that a reopened popup stays for its new timeout.